Three problems turn up in the hash export. The catch block in an early method ignores exceptions, so the method can report success when it has failed. When a foreign currency is set and the exchange rate is zero, the foreign amount is divided by that raw zero rather than the fallback rate of 1. For single-room lines, the profit center lookup uses the wrong room reference. Callers should get a failure result, foreign amounts should never divide by zero, and the right profit center should be resolved.

In the method near the top, the catch block swallows the exception, and `bRetVal` keeps whatever value it had before the throw. If the flag was already true, callers see success for a failed operation, so I set `bRetVal = false` in the catch. In the currency branch, `cAmountForiegn` is computed as `ml.cAmount / cExchangeRate` before the zero-rate guard replaces `ml.cExchangeRate` with 1.0M. A zero rate therefore throws a DivideByZeroException on decimals. I could guard the local `cExchangeRate` separately, but it is simpler to compute the foreign amount after the guard, from `ml.cExchangeRate`. That way the stored rate and the derived amount always agree. The rounding to 4 places stays the same.

In the profit-center block, the condition `iMax > 0 && iMax == iMin && iRoomIdMax == iRoomIdMin` already establishes one room, yet the lookup is passed `iRefRoomId`, `iRefType` and `iSubItemId`. Those probably describe the reference item, not that room. I pass `iRoomIdMax`, the room item type `EldeTro.eItemType_t.RoomId_1` cast to short, and `iMax` instead. I still need to check that `GetProfitCenter` expects these values in those positions. Tests should cover a zero exchange rate giving the amount unchanged, a failure path returning false, and the profit center for a single-room line.